The combined valve position of an inlet/outlet column compartment pair can become wrong. Suppose both modules sit at position 2, the inlet turns to 3 and back to 2, and then the outlet alone turns to 3. The combined position then ends up reporting 3, although the inlet is really at 2. The combined position should follow each module's actual last reported position, so the driver does not show a valve state the hardware is not in.

In UpdateCombinedValvePosition, a module's report is stored in mSingleValvePositions only when it differs from mCombinedValvePosition. The comment there even says so: that module's single entry keeps its older value. In the scenario above, the inlet's move to 3 is stored. The combined value probably stays at 2, because the modules now disagree. The inlet's return to 2 equals the combined value, so it is dropped, and the inlet's entry stays at 3. When the outlet then reports 3, both stored entries read 3, and the combined position is probably recomputed to 3. So a stale single entry is the real cause.

The skip should only apply when a report equals both the combined position and that module's own stored entry, because only then does nothing change. I could drop the guard entirely, but keeping it preserves the no-op path for repeated identical reports. Whatever runs after storing a value, such as recomputing or notifying, probably still runs only when something actually changed. That part still needs a look to be sure it behaves the same. For the test, CombinedValvePosition and its Add, UpdateCombinedValvePosition and ValvePosition members are non-public, so I reach them through reflection. I register an inlet and an outlet, replay the five reports, and assert that the combined position stays at ValvePos_2.